Two marker interfaces in the schemasMicrosoftComVml stub namespace, CTClientData and CTTxbxContent, clash with or shadow the real types that code should use. Textbox content should resolve to the wordprocessingml main type. VML references should type-check against the intended definitions.

This file declares empty marker interfaces in schemasMicrosoftComVml, all extending XmlObject or XmlAnySimpleType, as placeholders for VML schema types. Two of them, CTClientData and CTTxbxContent, are wrong here. CTTxbxContent also lives in org.openxmlformats.schemas.wordprocessingml.x2006.main, so any file that imports both namespaces gets an ambiguous name. The placeholder then either breaks compilation or binds to the empty stub when the wordprocessingml one is meant. CTClientData probably belongs to another namespace as well and has the same problem.

I could keep the stubs and qualify every use, but that leaves a misleading duplicate in place. Removing both is cleaner. In the consumer that imports both namespaces, I add an alias that binds CTTxbxContent to the wordprocessingml type, so existing references keep compiling. Other users of CTClientData still need a look to confirm they resolve to a real declaration. The test is simply that the project compiles and that textbox content code sees the wordprocessingml members.